The deck screen's input handlers still name the control-mapping type as a nested member of InputManager. That no longer matches where the type lives, so the screen fails to compile alongside related type-path cleanups. The goal is to restore the build without changing how the deck screen handles input.

Right now TryCloseScreen and the ApplyScreenInput override in DeckScreen take their first parameter as InputManager.CoreInputControlMapping. The mapping type is referenced at its top-level name elsewhere now. The same cleanup is happening across the codebase: other files are dropping old namespace prefixes in favour of the plain names and adjusting static imports. So the nested reference here no longer resolves, or soon won't. I'll change both signatures to plain CoreInputControlMapping. InputManager.Controls stays as it is, since only the mapping type is moving. The method bodies are untouched, including the behaviour described in the comments: input is swallowed while an animation runs, and sort and close inputs come first.

ApplyScreenInput is an override, so its signature has to match the base UIScreen declaration exactly. That base probably needs the same edit, and so do the other screens that override it. I still need to check whether any other callers spell the old nested name. There is no behaviour to test. A clean compile is the check, plus a quick look that closing the deck screen still works.